The gameplay test that starts a race builds its AI opponent by hand. It wires a car with disabled NavMeshAgent and AIAnimator stubs instead of using a real AI vehicle. This means the test does not check that the shipped AI prefab actually drives off when the race starts. The test should race a real opponent loaded from the game's resources.

Right now GamePlayTests has a static AICar helper. It takes a plain Car, deactivates it, and adds a disabled NavMeshAgent and a disabled AIAnimator with empty wheel arrays, a single pitch step, an Acceleration of 0.5 and an AudioSource as Motor. Then it adds AIVehicle and reactivates the car. Because every field is hand-filled, the starting test only shows that this stub moves. It says nothing about whether a real AI car, configured as it ships, is released by the lights and clock. The hand-built setup could also drift from the prefab without anyone noticing.

I'll delete the helper and instantiate Resources.Load<AIVehicle>("AIVehicles/F1 Dallara 2015") at starting position 1 with Quaternion.identity. That path probably needs checking against the resources folder, since a null load would only fail inside Instantiate. The rest of the test stays as it is: it passes ai.gameObject to SetUp and reads ai.Speed before the start. The test should still show the AI staying put until the lights finish and then moving. The prefab may bring its own NavMeshAgent and audio, so any exception it logs will fail the test through RaceTest.